The reporting module no longer builds against the current shared client and interface libraries, because it still uses older names for validation severities, report statuses and dialog results. It needs to build again, with report names still required and valid and descriptions still optional.

Right now the report name validator in the report data model is built with ValidateSeverity.Mandatory, and the description validator with ValidateSeverity.OK. The comment above the description validator also explains why OK lets it be left blank. The shared enums probably name these Error and None now, so I am switching to those names and updating the comment to match. The behaviour has to stay the same. A blank name must still count as an error, while a blank description must pass and any text in it must still match RegExpressions.ValidDescription. I still need to check that Error really treats an empty string as a failure, as Mandatory did. If it only runs the predicate, I would need a different severity.

The same renaming reaches other views. ReportStatusEnum.Downloaded becomes Ready for the refresh button, I becomes Processing for new snapshots, and LEFT_BUTTON becomes Affirmative in the cancel dialog. A stale using directive goes, and the filter assignment needs an explicit Predicate<object>. A test should pin down three cases for ReportValidators: an empty name, a name with a colon and a valid name. Only the valid name should clear ContainsErrors, with the description left blank throughout.